The reminder form's controls have names that do not match what they do. The refresh interval box is called amountUpDown, the auto-refresh toggle is applyCheckBox, and sound buttons are named browseButton and btnRemove. This makes the form and its tests hard to follow. The names should describe each control's actual purpose.

The base reminder form names its fields in ways that mislead. amountUpDown feeds RefreshMarketData as an interval-like amount. applyCheckBox decides whether that amount is used or forced to zero, so it really toggles auto-refresh. EmailCheck, browseButton and btnRemove sit in the sound row that LayoutWithoutPanelWarningInterval shifts. checkTimer2 and blinkTimer also give no clue to their roles, and neither does the saved-size field retryDelay or the flag hideToTray. I am renaming these to match their roles: intervalUpDown, autoRefreshCheckBox, SoundCheck, playSoundButton, browseSoundButton, refreshTimer, savedWidth and others. I am renaming rather than adding wrappers, because the old names have no value worth keeping.

The rename has to be consistent across the designer file, the field declarations, the layout helper, RefreshMarketData and any event handlers. The tests reach controls by string through Reflect.Get, so the compiler will not catch a stale name there. The FormStock test must switch to "intervalUpDown" and "autoRefreshCheckBox". Its checks stay as they are: refreshButton and alertCheckBox are disabled while auto-refresh runs, the price cell updates, and once the box is unchecked refreshButton is enabled again and alertCheckBox is checked. Other tests and the FormStock subclass still need a look for string references.